The command-line driver cannot yet fetch files into a workspace or list an item's history. Users want commands to get the latest files, force-rewrite everything under a path, get files as of a date, and print a path's changesets. This makes those workspace operations reachable from scripts.

Right now the command switch in Program handles commands such as "exists", which prints VersionControl().ServerItemExists(word(1)). Anything else falls to the default branch and throws ArgumentException("unknown command ..."). The workspace and server objects already have Get, GetSpecial, GetDated and QueryHistory, so the missing piece is the dispatch. Each get variant maps directly: plain "get" calls Workspace().Get(), "get-all" passes word(1) to GetSpecial, and "get-dated" passes word(1) plus DateTime.Parse(word(2)) to GetDated. A bad date string will throw from Parse, which matches how other bad input already fails.

For "history" I follow the existing handle-registry style instead of holding the managed objects directly. ChangesetsRegistry.AddChangesets stores the QueryHistory result. I then loop on MoveNext and register each Current() through ChangesetRegistry so it can be read back. For each one I print revision, author, the creation date formatted with "o", and the comment. I remove each changeset handle right after use and remove the history handle at the end so nothing leaks. Tests should cover the order (newest first), that Reset works, and how Get differs from GetSpecial when a local file has been changed.